Under Mono, the "UDV Felder: Konfiguration" dialog cannot be used: every control in it is disabled, so the user can neither confirm nor cancel. It should be usable as a modal dialog on Mono, the same as on .NET, so the field configuration can be applied.

The configuration form is built first. FormUDVFelderKonfigAufbauen calls Show on it, so before ShowDialog the code sets m_FormUDVFelderKonfig.Visible to false. ShowDialog refuses a form that is already visible. Mono's ShowDialog disables all open windows while the modal loop runs. It seems to count this form among them, because it was shown once before. The dialog then comes up with Enabled false and is useless. Building the form without the first Show would avoid this, but the setup probably relies on the form having been shown. So I leave the Show/hide sequence alone.

My fix is a VisibleChanged handler, registered before ShowDialog, that sets Enabled back to true whenever the form becomes visible. It guards against m_FormUDVFelderKonfig being null, because the handler may fire after the field is cleared. On .NET the handler should do nothing harmful, since the form is already enabled there. A test opens the function for a single selected table, presses OK through the dialog, and checks the stored FeldGruppe, FeldIndex and Steuerelement values. That only works if the OK button is reachable.